Now that other code is arriving alongside it, the component file that lists a GType member's inlined member-function names probably no longer compiles cleanly, because its partial `Core.QualifiedName` references may resolve to the wrong namespace or become ambiguous. It needs to build again without any change to which names the diagnostic formatter receives.

`GetComponentGTypeInlinedMemberNames` names its return type, its empty fallback and its working list as `Core.QualifiedName`. That name is resolved relative to the enclosing namespace, `NationalInstruments.Restricted.Dfir.Component`. The compiler walks outward through the enclosing namespaces and takes the first `Core` it finds. If a `Core` namespace or type becomes reachable at any of those levels, which is probably what the surrounding additions cause, the reference breaks or silently binds to something else.

The runtime logic stays as it is. It returns empty when the member isn't self-or-members inlined or has no `GTypeMemberFunction`, and otherwise it collects the names of the inlined ones. I could add a using directive or an alias and write plain `QualifiedName`. That risks a new clash with other imported namespaces, though, and it widens the change to the whole file. Spelling out `NationalInstruments.Core.QualifiedName` at the three sites is local and unambiguous. I still need to look at whether other `Core.`-relative references in this file need the same treatment. A successful build is the main check, together with the existing tests covering the inlined-member diagnostic text.